The prone movement code in ProneState uses two local names that say the wrong thing. The value handed to Move is the movement speed, yet it is called as if it were an animation speed, right next to the animator's separate AnimSpeed parameter. The transform that movement direction is built from belongs to the character body, yet it is named after the camera. I want names that match what the values are, with prone behaviour left exactly as it is.

In the update path, the local animSpeed starts at _speed, becomes _aimSpeed while the right mouse button is held, and then goes to Move(direction, animSpeed). It never reaches the animator. The animation rate is set on its own, through SetFloat(AnimSpeed, 0.5f) while aiming. Sharing a name with that parameter invites someone to think changing one affects the other. In ReadInput, cameraTransform is really _characterController.transform. The comment just above already says movement is relative to the body, which the aim controller turns toward camera yaw, so the name contradicts it.

I'll rename these to speed and transform. Both are locals, so nothing outside the two methods needs to change. There is one thing I need to check. If ProneState, or something it inherits from, has a transform member, the new local would hide it inside ReadInput. It implements IState, so it is probably a plain class and there is no conflict. Behaviour should be identical. Any existing test of prone movement speed with and without aiming, and of the body-relative direction, should still pass unchanged.